Under Mono, dialogs built on the basic form misbehave. Pressing OK can be recorded as Cancel. Closing a dialog can also run validation on controls the user never entered, and their Validated handlers then read stale values. On Windows both dialogs behave correctly, and they should behave the same way under Mono.

Today RBasicForm_Closing treats any close as Cancel whenever m_bIsSetReturnParam is still false. The assumption is that the button paths set that flag first. Under Mono that ordering does not hold. The OK button's DialogResult raises Closing before the button's Click handler runs. So Closing calls ReturnParameterSetUp as a cancel, and only afterwards does Click try to record OK. I keep the flag check, and I also skip the cancel path when DialogResult is already OK, so the Click handler is the one that records OK. A title-bar or keyboard close has no OK DialogResult, so it still records Cancel.

The second problem is that Mono's Form validates every child on close, including controls that were never entered. Their Validated handlers then read values their Enter handlers never stored. Overriding ValidateChildren to return Validate(true) limits this to the focused control, which matches Windows. I considered guarding each handler instead, but that would touch every dialog. Tests should check that OK closes record OK, that title-bar closes record Cancel, and that Validated handlers on controls never entered do not run.